The colour-mask member on the shared colour/state struct is still called `afx`, a name that says nothing about what it holds. Every call site that writes a masked 32-bit colour into it is hard to read and review. The member should carry a descriptive name, consistent across all generated visualisation elements.

In this element's initialisation, four sub-elements (`fzb.fzd`, `fzb.gfw`, `fzb.gfx`, `fzb.gfy`) each get `color & 4294967295` stored into `bae.afx`. The same member is written the same way in many other files: scroll bars, list boxes, combo boxes, the text editor, and the alarm tables. It is also read back in at least one place, where `hop` is derived from it, and set by id in a value-loading table. The name `afx` hides that this is the colour mask. I'm renaming the member to `ColorMaskHigh` instead of adding a wrapper property, so there is only one name to maintain. An alias would leave both names in circulation.

Because the member is renamed, every reference has to move in the same change. The build is the real check, and any remaining `afx` will fail to compile. The masking stays exactly as it is here. `afy` is left alone. A test should show that the colour stored for these scroll bars is still truncated to the low 32 bits and is still applied.